The mesh animation component exposes its animator as a plain property, yet assigning it also renames the owning entity's name component. That side effect is hidden behind what looks like a field write. Make setting the animator an explicit call and update every caller.

Today MeshAnimationComponent.Animator is a property. Its setter stores myMeshAnimator and, when the value is non-null, writes myMeshAnimator.getName() into the owner's NameComponent. Code such as onBaseObjectConstructed in the mesh animator assigns `.Animator = this` and gives no hint that this touches another component. I want the read and the write split into a getter method and a separate setter method. The setter keeps the same null check and the same rename. Reset then clears the animator through the setter.

Because the property goes away, every read and every assignment across the project has to change. That includes the editor loaders, serialize and unSerialize, the camera effects code and the editor windows, so I still need a full-project search for any leftover `.Animator` uses. Behaviour should not change. A test should confirm that setting a non-null animator renames the entity and that setting null leaves the name alone.